The game camera that tests build for play does not come with camera shake effects. Every test that needs shaking must therefore set up its own effects object with hand-made shake settings. The test scene should include working shakes, from small to huge, by default.

Right now BuildGameCamera calls BuildGlobalGameData, creates an inactive "GameCamera" object with a GameCamera component, and adds the child cameras. It adds nothing for shakes. So FxTests and GameplayRuleTests each make a separate "CameraFX" object. They toggle it inactive to fill shakeDefinitions and then set it active again. One uses a single Medium definition, the other an empty array. That setup is duplicated, and the two copies don't agree.

I'll add CameraFX to the camera object itself. The object is still inactive at that point, so I can fill shakeDefinitions before any Awake runs. I'll build four definitions in a loop. Type is the enum value i+1, and I assume that maps to small through huge, which I should confirm in ShakeType. Time and amplitude scale with i+1 at 0.25f and 0.15f, and speed stays at 20. Then I'll delete the ad-hoc CameraFX setup in both tests. A test should check that each shake type resolves to a definition.